In the wheel deformation code, the local variable that holds half of the wheel diameter is named as if it held half of the disc diameter. Next to the real disc radius, this makes the sidewall and falloff math easy to misread. It should have a name that says what it holds, and behaviour must not change.

The deform routine sets halfdiscDiam to m_currentWheelDiam * 0.5f. It then subtracts m_currentDiscDiam * 0.5f from it to get tyreDepth, which is scaled to 97%, and to get invNormDist. A few lines below, discRadius is set to m_currentDiscDiam * 0.5f. So "half disc diameter" and "disc radius" read like the same quantity, but one is really the outer wheel. Anyone checking the sidewall height would think it subtracts the disc from itself. Renaming to halfWheelDiam fixes this at the source. I could instead rewrite the subtractions in terms of discRadius, but that changes the expressions as well as the name, so I keep the edit to a pure rename of the three uses.

The variable is local to this method, so nothing outside it needs to change. The same kind of misleading-name cleanup is going on in the sound and collision scripts. No behaviour changes. A test, if any, should only confirm that deformed vertex positions stay identical for a fixed radius, deform distance and set of diameters.